PDFLine and PDFLines in the shapes code duplicate each other. A single line is just a polyline with two points, yet each class keeps its own constructor setup and its own drawing routine. The PointF and PDFPoint constructors of PDFLines also repeat the same validation and copying. Every fix has to be made in several places, and the copies can drift apart. I want this consolidated so there is one code path for straight-line drawing. The PDF output, the argument checks and their exception messages, and the public constructors must all stay exactly as they are.

Right now PDFLine inherits PDFGraphic. Its constructor sets Pen and sets Brush to Nothing, because a line is only stroked. It then sets mPointsCount to 2 and builds a two-element pointsList. Its drawing override returns early when there is no pen. Otherwise it calls the base writer and emits a moveto for the first point, a lineto for the second, and "S". PDFLines also inherits PDFGraphic. It has two constructors, one taking PointF() and one taking PDFPoint(). Each one repeats the null check, the "at least 2 values" check, the pen and brush setup and the copy loop. Its drawing override is the two-point routine generalised: a moveto, then a lineto for each of the remaining points. Both routines call the shared helpers through the PDFLine name, and so does the Bezier class further down.

The duplication is plain. A two-point PDFLines gives exactly what PDFLine draws. So I'll make PDFLine inherit PDFLines. Its coordinate constructor will pass the pen and a two-point PDFPoint array to the base. The PointF overload already chains to that coordinate constructor, so it needs no change. PDFLine then has no fields or override of its own. It loses its separate drawing routine, and the doc comment on that routine ("x1 y1 m x2 y2 l S") goes with it. I could go the other way and have PDFLines wrap several PDFLine objects, but that would give one stroke per segment instead of one connected path. I could also keep both classes and only share a private helper, but that still leaves two overrides to keep in step.

Within PDFLines, the PointF constructor will convert its array to PDFPoint with Array.ConvertAll and delegate to the PDFPoint constructor. This keeps validation and copying in one place. The order matters: if points is Nothing, I must pass Nothing through instead of converting. The PDFPoint overload then throws the same ArgumentNullException with the same parameter name and message. Short arrays also reach the same ArgumentException. The PDFPoint constructor still copies each point into a new PDFPoint, so callers who change their array afterwards don't affect the graphic. Converting from PointF creates the points once more, which costs little.

The MoveTo, LineTo and CurveTo helpers should live on PDFLines, since it is now the base. Inside PDFLines the drawing code can call them without a qualifier. The Bezier class will call them as PDFLines.MoveTo and PDFLines.CurveTo. Calls through the PDFLine name would probably still compile through inheritance, but naming the defining class is clearer. I still need to search the rest of the project for other PDFLine.* helper calls.

One side effect needs checking. PDFLine now satisfies TypeOf x Is PDFLines. Any code elsewhere that branches on PDFLines before PDFLine, or counts polylines, could now catch single lines as well. I want to look through serialization, bounds calculation and any type switches before I settle this. For a two-point line the validation can never fire, so PDFLine construction can't start throwing. A line with no pen still draws nothing, because the early exit remains in the shared override.

Tests should check that a PDFLine writes the same content-stream fragment as before: one moveto, one lineto, "S". They should also check that a three-or-more-point PDFLines writes one lineto per extra point. Both PDFLines constructors should throw the same exceptions for Nothing and for a single point. A pen-less line should write nothing. The Bezier output should be unchanged. Changing the source array after construction should not change what is drawn.